Several things go wrong in the main window. Choosing New, answering Yes to save, and then cancelling the Save As (or having the save fail) still throws away the current plan. A failed open leaves Save pointed at the file that could not be read, not at the plan on screen. Loading a plan can leave the previous plan's Resources column behind, or miss adjacent columns. New resources can get IDs that clash with existing ones after deletions. Error-report emails get cut off when the log contains characters such as & or #. Each of these should behave as a user would expect.

The New button is the most serious problem. `btnNew_Click` calls `SaveFile(true)` and then `loadfixedfile(true)` with no condition. `SaveFile` returns void and has many early exits: a refused save, a cancelled Save As dialog, Cancel on the overwrite warning, and a cancelled forced Save As. Its catch hands off to `SaveRetry`, which can fail and only show a message box. None of these outcomes reaches the caller, so the blank project replaces unsaved work. I will make `SaveFile` and `SaveRetry` return bool. Every early `return` becomes `return false`. The try ends with `return true` after `project.Save`. The catch returns whatever `SaveRetry` returns, and `SaveRetry` returns true after its own save and false after its error message. The finally block still runs on every path. Then `btnNew_Click` loads the blank project only when the save succeeded. I prefer this to having `SaveFile` call `loadfixedfile` itself, because Save and Save As share the method and must not change the project. The other existing callers can ignore the result.

In the open path, `OriginalFileName = filename` runs before the read. If the read throws, the plan on screen is still the previous one, but a plain Save would write it over the file that just failed to open. The overwrite warning is also keyed to that name. I will move the assignment to just before `return projioOpenProject`, after the read and the `MppLoaded` handling. The comment will move with it and state the new ordering.

`removeColumns` loops forward and calls `RemoveAt(i)`. After a removal, the second `if` reads `Columns[i]`, which is now the next column. If the removed column was the last one, that read is past the end. The increment then skips whatever moved into slot i, so two adjacent matches leave one behind. The method also looks only for "Resource Names", but the column that the resource-column code inserts for a plan is headed "Resources", so it probably builds up across loads. I will loop from `Count - 1` down to 0, make the second test an `else if` so one index is never removed twice, and match both headers.

New resource and assignment IDs come from `Count + 1`, which assumes the existing IDs run from 1 to Count with no gaps. After a deletion, resources with UIDs 1, 2 and 5 give 4 today, and that number can collide once more resources are added. I will use the highest UID plus one, with `DefaultIfEmpty()` so that an empty list yields 1. ID stays equal to UID. Assignments get the same treatment. This needs LINQ in this file, and I still need to check that it is imported. The resource dialog has the same Count-based logic and gets the same fix.

For the error email, the raw log text is appended to a mailto body. An `&` starts a new parameter and a `#` begins a fragment, so the body is cut off. I will run `Uri.EscapeDataString` on the log contents only. The leading `%0D%0A` markers and the note are already in URL form, and escaping the whole string would double-encode those percent signs.

Tests should pin down the following. Yes on the New prompt followed by a cancelled Save As keeps the current project. A failed open leaves `OriginalFileName` unchanged. `removeColumns` clears two adjacent matching columns, including a match in the last position, and removes a "Resources" column. Resources with UIDs 1, 2 and 5 produce a new resource with ID and UID 6, and an empty list produces 1. A log containing & and # reaches the body escaped.